Code calling the AttedanceLog_LatnessDetailList parm accessor on this contract cannot use the usual X++-style forms: a bare getter call, or a setter call with one argument. It should work like other data contract parm methods, without callers having to pass the internal default flag.

Right now the class exposes only the virtual parmAttedanceLog_LatnessDetailList(_attedanceLog_LatnessDetailList, useDefault). Its attributes are OptionalParameterGeneratedMethod, EditorBrowsable Never, DebuggerHidden and the DataMember "AttedanceLogLatnessList". The useDefault flag has a DefaultParameterValue of true, but C# callers do not get that default for free. So a plain get or a one-argument set from C#-side code does not resolve. Many other contracts and forms in the project are getting the same treatment, so this is one instance of a common gap.

I'll add two DebuggerHidden public overloads. The no-argument one passes default(DRABETROAttedanceLog_LatnessDetailListDC) with true, so it acts as a read. The one-argument one passes the value with false, so it acts as a write. The virtual two-parameter method stays the single implementation. That keeps overrides and the DataMember serialization on the existing method. It also means the new overloads should not carry DataMember, or the member could be serialized twice. A test should pin down that a set followed by a bare get returns the same instance, and that a bare get on a fresh object does not overwrite the stored value.